The smith's window does not work properly. GUISmith is registered as a level loaded through SmithLevel, when it should be a window whose embed slots are wired. Those are the slot for the equipment and the two slots for its skills. Players need the smith window to open with all three embed slots in place so they can embed skills into equipment.

At startup the code creates the data directory. It wires element counts for a few GUI fields with Host.WireCount: four each for the rank, union-war and duel-list fields, and three for GUIDuelHero.Formation. It then registers levels, and one of them maps "GUISmith" to SmithLevel as if the smith were a scene of its own. The smith is a window, though. Its array field GUISmith.EmbedItemSlots needs three entries: the equipment slot and two skill slots. Nothing sizes that array today, so the window probably ends up with missing slots.

I will wire GUISmith.EmbedItemSlots to 3 next to the duel formation and extend the comment to cover it. I will drop the GUISmith level registration rather than keep both, since a window should not also load as a level. SmithLevel may become unused, and whatever opened the smith as a level will need to open the window instead; both still need a look. A test should check that the smith window gets exactly three embed slots and that loading "GUISmith" as a level is no longer registered.